Pausing and resuming around the start of a run misbehaves. A pause while the tutorial panel is up, before the 3-2-1 start countdown begins, resumes through the full resume countdown instead of coming straight back. A pause in the last second of the start countdown, after the game has been told to start, can leave the run stuck on resume instead of playing. Resuming anywhere in the pre-game sequence should return immediately and the run should then start normally.

Right now `isStartCountDownIsRunning` is only meant to cover the countdown coroutine, and `StartGame` never sets it. During the five seconds before `Invoke("TapToStart", 5f)` fires, the resume handler sees the flag false and runs `ResumeCounter`, giving a 3-2-1 resume count in front of a tutorial. So I set the flag in `StartGame` and again at the top of `GameStartCountDown`, so the whole opening sequence takes the short path: hide `pausePanel`, replay the audio, set `Time.timeScale` back to 1.

The second gap is the final second of `GameStartCountDown`. `guiEvent(TapToStart)` has already gone to `GameController`, but the flag is only cleared after the last image has shown. A pause here takes the short path, and that path never restores the game state that the long resume path probably restores. So the run likely stays paused. I track whether the start event has gone out. I reset this at the start of the coroutine and mark it right after the event. On a short-path resume with the event sent, I call `changeGameState(gameState.opening)`. I do not force `playing` directly. The run's own preparation should then reset things and set playing itself, which avoids skipping those resets. I still need to check in `GameController` that going through `opening` does re-run that preparation and does not fire the start logic twice.

A test should pause during the tutorial and expect an immediate resume with no resume count. It should pause during 3-2-1 before the event and expect the countdown to carry on. It should pause in the final second and expect the run to reach playing once after resume.